OraUpdateIndexClause has no internal constructors that check their arguments, either with or without source location. The only way to build one skips validation, so a clause with a null Indexes keyword can be created without complaint. The factories and parser need constructors that reject a missing Indexes keyword, in line with the other Ora node classes.

Today OraUpdateIndexClause has the protected constructor that takes the unused int __filler and skips validation, which the serializer relies on. Sibling nodes such as OraOnPrebuiltTableClause and OraCreateAttributeDimensionGrant also have internal constructors that call MemberValidation first and then chain to the non-validating ones, one plain and one taking ref LocationInfo. I will follow that same pattern: run MemberValidation(indexes) inside a conditional on the first argument so it executes before the chained call, then pass update or default on. This avoids a separate static factory. Only Indexes is checked, since Update, Invalidate and Global are Options and may be empty.

I still need to confirm that MemberValidation(OraKeyword) and the protected constructor taking ref LocationInfo first exist in this class. I also need the System.Diagnostics.CodeAnalysis using for the short ExcludeFromCodeCoverage form. Tests should check that a null indexes throws ArgumentNullException, that valid arguments populate every field, and that the location overload keeps its location.